The bank gateway clients (Mellat and others) can't be tested the way a real site runs them. Under Mono, a web-service client switches to the web configuration, and outside a hosted site that configuration has no appSettings. The tests need to run bank calls and form postbacks inside the hosted web application, with the test configuration visible, so the gateway code sees its settings.

The test WebHost currently creates a site directory with a bin folder, copies the test assembly's DLLs into it and starts an ASP.NET application host there. It can only render a page through ProcessRequest. The site gets no web.config, so anything in the application domain that reads ConfigurationManager.AppSettings, such as the gateway URL setting BankMellat.WebServiceUrl, finds nothing. I will copy the test domain's configuration file (AppDomain.CurrentDomain.SetupInformation.ConfigurationFile) into the site as web.config. That way the same settings apply once Mono moves to web configuration.

I also need a way to run arbitrary steps in the host domain. A Call(Func<string>) method does that. The delegate should probably be a static method so it can cross the domain boundary. A Handle method builds an HttpContext from a Request carrying the form and query for default.aspx, sets HttpContext.Current, and gives the HttpRequest to the delegate, the way page code would on a postback. One thing to watch: File.Copy will fail if web.config already exists, so the Site directory probably needs to be fresh each time. The tests should check that settings resolve inside the host and that the gateway calls round-trip against the stub.